In the headless game test harness, the scene built for tests differs from the real game. The joystick thumb is not a child of its base, and the tutorial's top and bottom info windows are not panels. Joystick steering and tutorial window visibility therefore can't be tested faithfully, and they need to behave as in the real game.

Wire walks a component's child fields and, at each depth, adds components of the declared types to the child objects. It has special cases for some components, such as WindowInventory and InGameEquipmentController with their equipment slots. For a JoystickController, Thumb and Joystick come out as independent objects, so the thumb's transform does not sit under the base. The drag logic probably works in the base's local space, which would make a drag move the hero in the wrong direction. I will add a special case for JoystickController that parents joystick.Thumb.transform to joystick.Joystick.transform. It has to run after the recursive wiring, because only then do both objects exist. That matches the existing per-component special cases better than a generic naming rule would.

The Carried map supplies extra component types for fields with particular names. Adding TopInfoWindow and BottomInfoWindow as UIPanel probably lets TutorialsController show and hide those windows through a real panel. The tests should check that after the start click and a further 60 frames, BottomInfoWindow is inactive. They should also check that a drag on L-1 moves the hero more than 3 units along +x, not just more than 3 units in some direction.